Under Mono, the "add data point" context-menu entries in this list view (parameter, signal, calendar, characteristic curve, graphic) only work in the first popup. When the menu is opened again, they show up as blank gaps and do nothing. They should work every time the menu opens.

On every right-click the handler builds a fresh ContextMenuStrip and puts the same designer-created items into it: toolStripInsertParaEx, toolStripInsertSigEx, toolStripInsertCalendar, toolStripInsertKennlinie and toolStripInsertGrafik. On .NET, adding an item to a new owner removes it from the old one. Mono does not do this. The previous popup still lists the items, pulls them back when it lays itself out, and leaves them empty and dead in the new menu. The smallest fix is to detach each reused item from its current Owner, if it has one, before the new strip is built. I'm not cloning the items, because that would mean wiring up their click handlers and drop-down selectors again. The null check covers the very first popup, where the items have no owner yet.

The other list-view forms reuse items the same way, so they need the same detach. One of them also has toolStripInsertScheduleRef, and another has only toolStripInsertGrafik. The tests should open the menu a second time and then use an entry from it. They should check that the entry is visible and works by clicking through its owner, instead of calling the click handler directly.